When a named scene is started directly, past the Title scene, the player's stored body (their saved edit of parts and parameters) is never loaded. BodyMake opens without the body the server holds, and the MainMenu never dresses the player's wrestler in it, so edits saved earlier seem to be lost on the next start. A direct start of a scene should match what a player who reaches that scene sees. The MainMenu should dress the wrestler with the stored body as it is entered. Any other scene started this way should open with that body already in place.

Today StartScene runs the boot path from PreTitle until the current scene is Title, runs any entry action for the named scene, then loads that scene (Battle for the VsMenu variants). The only step that waits on Title is BattleStart. It finds the Title object, steps until its private m_Phase reads "MAIN" (so Title's own requests are done), then sends the battle start. Nothing in this path asks the server for the player's edit. UserData and the PlayerWrestler therefore keep whatever the boot left, and a scene like BodyMake starts from that instead of the stored body.

In the game, the host of the MainMenu scene is what loads the body, because that scene's level script is not among the scripts. So the host, MainMenuWindows, has to gain that step: on entry, request RECEIVE_WRESTLER_EDIT, then RECEIVE_WRESTLER_EDIT_PARAM, then apply both before the login bonus. I'll put the application in one public static helper, SetEditBody. It sets the edit parts and icons in UserData, takes the param's "option" string (falling back to the edit when it is empty), applies the full param, and dresses the PlayerWrestler. The start code can then call the same helper rather than copy it. That leaves a single way the body gets applied.

On the start side, I'll move the wait for Title's MAIN phase out of BattleStart into a new LoadBody step. LoadBody then makes the two requests through MenuServerDataMan, stepping until each is complete and reading the NetworkUtility data after each one, and hands both answers to SetEditBody. StartScene calls it after Title is reached and before the entry action. BattleStart keeps its spend-a-point logic and simply relies on Title already being done. MainMenu must be skipped, since its host now loads the body itself on entry and would otherwise do it twice. The ordering matters: the wait on MAIN has to come before the requests so they don't collide with Title's own. Each step is bounded (3000 steps for the phase, 600 per request) so a stuck request can't hang the harness.

The BodyMake test should pin the behaviour down. BodyMake's m_InitPartsJson should equal the stored edit once it reaches MAIN. Buying and wearing a part of a different point (the leg, 1102) should save it while the skin stays 1501. A later MainMenu start should dress the wrestler with the stored body.